Over KCP, a client sometimes never sees traffic the server has clearly sent. A handler that sends its RPC reply and an ordinary message together can leave the client's call pending or drop the follow-up message. A connection that arrives while the listener has no accept waiting can also be lost. Both the reply and the message sent right after it should reach the client, and every incoming connection should be accepted. Separately, registering the same message type under two opcodes should dispatch each opcode to its own handler. Tests should cover both behaviours.

The UDP listener in the Unity networking layer only builds a UDPChannel for a new connection when mAcceptTCS is set. If the connection's approval arrives while no AcceptChannel call is waiting, no channel is created or registered with AddChannel, and the peer is silently dropped. The fix is to always create and register the channel inside mAcceptOpLock. If a waiter exists, it gets the channel. Otherwise the channel goes into a new queue, and AcceptChannel hands it out with Task.FromResult before it creates a fresh TCS. Keeping it all under the same lock stops a connection from slipping between the check and the enqueue. I'm keeping the existing "Accept TCS is not null" guard so it still fires before the queue is consulted.

On the receive side, the channel's receive method parks a new mRecvTCS and returns its task. Data already buffered seems to wait until some later update pumps it. My reading is that when two datagrams land together, as a reply plus an immediate follow-up message do, the second one can sit unread until more traffic arrives. Calling UpdateChannel() right after the TCS is installed should drain anything already waiting into it. I still need to check that UpdateChannel completes mRecvTCS without re-entering this lock in a way that deadlocks.

The test for this should use the in-process Loop harness over KCP. In the first step, a handler returns its AckLogin2Message, and the test checks that the call completes with "ok pilot" and that the plain AckLogin2Message handler did not fire. That pins down that a returned reply is routed to the RPC and not to the message handler of the same type. In the second step, the ReqEnterGameMessage handler calls SendRpcMessage itself and then SendMessage, and returns null. The test waits for both the call's completion and the follow-up message, and asserts "entered" and "then". Using the same type for the login reply and the unsolicited message also checks that dispatch is by rpcId, not by type.

I'm also pinning down something MessageHandle probably already allows: one message type registered under two opcodes. The test registers ReqLogin2Msg under its own OpCode and under 60001, then calls Handle with 60001 and JSON bytes. Only the second handler should run. A type-keyed registry would break this, so the test guards against it. That test builds a Network with Network.GateEnKey, never connects it, and disposes it at the end.